The project no longer builds once a resource namespace for designer properties exists under LannoTo.ORDesigner, which the attribute editor's tree glyph image needs. This helper file's unqualified type names stop resolving to the intended types. It needs to compile again, with unchanged behavior.

This file lives in namespace LannoTo.ORDesigner.Common. In the project-item property lookup it declares a local with the bare name Properties, relying on a using for EnvDTE. C# searches the enclosing namespaces before file-level using directives. So once a namespace LannoTo.ORDesigner.Properties exists, the name Properties probably binds to that namespace and not to the EnvDTE collection, and the declaration fails. The argument validation near the top throws a bare InternalException, which probably becomes ambiguous for a similar reason. I still need to check which other InternalException is in scope.

The smallest fix is to qualify at the point of use: EnvDTE.Properties for the local, and LannoTo.VSDesigner.Common.InternalException for the three throws on a null serviceProvider, null projItems, or an invalid projItem. I prefer this to renaming the resource namespace, since generated resource classes expect it. A using alias would also work, but it hides the clash. The exception messages and the null-return path stay exactly the same. Any other file in this namespace that uses a bare Properties or InternalException still needs a look. A clean build is the real test.